Comparing two SetBitmapMetafileCommand instances for equality fails whenever they hold separate but identical bitmaps, because bitmaps are compared by reference. So a command and its copy made via DoCopyFrom never compare equal, even though they draw the same thing. Equality should instead treat bitmaps with the same dimensions, format and pixel content as equal, so copied commands match their originals.

Right now the equality check for SetBitmapMetafileCommand compares segment endpoints, _position and _size within a tolerance, then falls back to EqualityComparer<SKBitmap>.Default for _bitmap. SKBitmap probably doesn't override Equals, so that is reference equality, and the existing comment admits that copies from DoCopyFrom don't match. Any test or caller that checks a copy against its source gets false. I'll use a private static helper that returns true for the same reference, false when exactly one is null, and false if Width, Height, ColorType or AlphaType differ. Otherwise it compares the pixel memory.

I compare the pixels row by row instead of comparing the whole GetPixelSpan at once. RowBytes can include padding, and it can differ between the two bitmaps, so a flat comparison might fail on bytes that aren't pixels or read past a row. Each row is sliced at y * RowBytes for its own bitmap, with length BytesPerPixel * Width. If either span is empty, for example pixels that aren't allocated, the bitmaps are equal only when both spans are empty. A test should check that a DoCopyFrom copy equals its original, that changing one pixel breaks equality, and that a null bitmap only matches another null.